The WPF window code no longer builds against the current EstroAF core library. Some namespaces it imports are gone or no longer needed. The entity state for a freshly inserted record and the dialog display modes have new names. The name RibbonTab now resolves ambiguously. This window should compile again and behave as before. After a save, records that were loaded or modified go back to the selected state, while new and deleted ones keep their state. Error and confirmation dialogs raised from the service calls should keep appearing as nested or external windows.

Right now the window imports Pellarex.EstroAF.WPF.Core.Report, Pellarex.EstroAF.Events, Pellarex.EstroAF.WPF.Builder and Pellarex.EstroAF.WPF.Core.Script. It also refers to EntityState.New and DialogWindowMode.None. After the framework update these references break the build. I'm fixing them in the same pass as the sibling card window, which moves from OkCancel/Ok to OKCancel/OK and from the old aib field to mTitleBar. The goal is to re-align the code with the library. I'm not redesigning anything.

The state reset after a save walks every TempTable and TempTable1N property of the parameter object. For a TempTable it takes the IPagedData Data. For a TempTable1N it takes Master.Data, Slave.Data and every entry of SlaveCache. Each IUpdatableEntity whose State is not new, not Selected and not Deleted is set back to Selected. The only thing that changes here is the name of the "new" member, which becomes EntityState.Added. That is exactly the meaning the filter relied on. I'll rename it in all four places, because missing one would leave the file failing to build. Before relying on the rename I still want to confirm that Added really is the inserted-record state, and not some broader "attached" state.

For the two service calls, one passes DialogWindowMode.None after an error handler that calls ServiceExceptionHandler(ex) and then the optional callback. The other passes it with ServiceExceptionHandler after a branch that calls callback(false). I'm switching both to DialogWindowMode.NestedOrExternal. The other option would be to add a None member back to the enum, but that would undo the library's decision for one window. It is also not clear that the old None meant "no dialog" rather than "default placement." I'm going with NestedOrExternal because it keeps the dialog visible whether the window is hosted inside another one or stands alone. I still need to check how the host treats that mode when the window is already closing.

The name RibbonTab also collides. The file uses System.Windows.Controls.Ribbon, and probably one of the Pellarex namespaces imported here now defines its own RibbonTab. I'm adding a using alias that pins RibbonTab to the System.Windows.Controls.Ribbon type, the same alias the card window gets. This is less intrusive than fully qualifying every use, and it leaves the Pellarex imports as they are. Removing the four dead imports also means fewer chances for the next collision. I still need to verify that nothing in this file used a type from them.

The other files move in step. The card window's confirmation prompt gets the renamed button and result members, its TextItem is now built with -1 instead of FormatItemParamType.CodeString, and its aib references become mTitleBar. Whatever other windows use EntityState.New or DialogWindowMode.None need the same treatment. A project-wide search for both names is worth doing before building.

A test should pin down the state reset. After a save, a Modified entity in a TempTable becomes Selected, and an Added entity and a Deleted entity keep their states. The same must hold in the Master, the Slave and every SlaveCache page of a TempTable1N. Another test should check that a service failure still calls the callback once, after ServiceExceptionHandler has run.